Two bugs show up in the main engine. First, the track-sending and cover-update methods write a log line before they check whether the media item is null, so a null item crashes with a null reference exception instead of being skipped quietly. Second, cleaning the renderer list leaves other code holding the old, still-filled list, while the lock no longer guards the object in use. A null item should be logged and ignored, and cleaning should actually empty the one shared renderer list.

SendNextTrackToServer, SendTrackToServer and UpdateCoverInformation each log mi.Name and mi.ContentURI, or mi.AlbumArtURL, at the top, before the `if(mi != null)` guard. That guard is therefore dead for null input, because the log call throws first. The smallest fix is to use null-conditional access in the log arguments. Then a null item logs something like " : " and falls through to the existing guard. I prefer this to moving the log inside the guard because it keeps a trace that the call happened even with a null item. String concatenation treats a null operand as empty, so the message builds without error.

For the renderer list, the cleanup assigns a new SortedList to RendererList. The existing comment says the lock is on the old object. So any code that locks RendererList after the swap locks a different object than code that took the lock before it. Callers that captured the old reference also keep seeing stale renderers. Calling RendererList.Clear() in place fixes both problems: there is one object, one lock, and every holder sees it empty. The comment needs rewriting to match. I still need to check whether anything depended on the old contents surviving, for example iterating a captured reference while the list is cleaned. If so, that code now sees an empty list or could hit a collection-modified exception unless it holds the same lock.

Tests should pin down two things. Passing null to each of the three methods does not throw. After cleanup, a reference taken to RendererList before the cleanup is empty and is the same object as the current RendererList.